In the report code, the SQL template for the settlement-voucher queries sits in a local variable called `test`. The name looks like leftover debugging scaffolding. It tells a reader nothing about what the string holds, yet the same variable is reused for two production queries that total rebate and policy accounts. I want these locals to have names that say what they are, matching the similar cleanup going on across the report classes. The queries, their parameters and their results must stay exactly as they are.

In this method a local string named `test` holds a SQL template with a `{0}` placeholder. The template is fed through `string.Format` along with the account ids from `AppUtils.GetATypeIds(dbHelper, "0000100003", "0000100004")`, and the result goes into `sql`. Later in the method `test` is assigned a second template, the gathering-type-1 variant that sums `dlya.total` grouped by `n.etypeid`, and it is formatted the same way. Both are real queries, so the name `test` misleads anyone reading the code and suggests it could be thrown away. Nothing else is wrong here. This is purely a naming problem.

I'm renaming it to `gatheringSql`, since both templates query settlement vouchers by gathering type. I'm keeping the single variable that gets reassigned rather than splitting it into two. Two variables would be a bigger structural change than this cleanup calls for, and the existing comments already describe each query where it is assigned. Every occurrence has to change together: the declaration, the reassignment, and both `string.Format` calls. The `sql` variable and the `dbHelper.AddParameter` calls for `@profileid`, `@begin` and `@end` stay untouched. Related renames (`str`, `temp`, `xqueryHelper`, `total1`, `left`) are being made in other report files in the same spirit.

Because the SQL text and the parameters do not change, behaviour should not change. The build is the main check, since a missed occurrence of `test` would fail to compile. A regression test would run this report for a fixed date range and profile and confirm that the per-`etypeid` totals for both gathering queries match what they returned before. I should also search the method for any remaining reference to `test`.